The BackgroundTransferGroup projection doesn't build. Its static members use an object reference for the IBackgroundTransferGroupStatics activation factory, but nothing defines that reference. The static helpers on this class need to resolve and work like they do on the other projected runtime classes.

The BackgroundTransferGroup class refers to _objRef_Windows_Networking_BackgroundTransfer_IBackgroundTransferGroupStatics for its static calls, probably the factory method that creates a group. No property of that name exists, so the reference can't resolve. The related projections are in the same state. UssdSession and WebSocketError use their statics references the same way, and BackgroundDownloader and BackgroundUploader are missing their public constructors and the Invoke body for CreateWithCompletionGroup_1.

For this file I'll add a private static property. It fetches the activation factory for "Windows.Networking.BackgroundTransfer.BackgroundTransferGroup" with IID_Windows_Networking_BackgroundTransfer_IBackgroundTransferGroupStatics through WindowsRuntimeActivationFactory.GetActivationFactory. It caches the result with ??= in a field named _backgroundTransferGroupStatics, which I still need to check is declared as a nullable static. The lazy getter means the factory is only requested the first time it's used, not when the type initializes. I'm following the same pattern as the WebSocketError and UssdSession statics rather than a static readonly field. A test should call the static creation method and check that it returns a group with the requested name.